When a timber type is selected on the wholesale load manifest (Romaneio de Carga Atacado) item screen, the screen crashes if that timber has no stored length, width or thickness. A missing dimension should be treated as 0, so the matching field stays editable instead of throwing.

When a madeira is chosen, the code copies its piece dimensions into ItemRomaneioDeCargaAtacado using GetValueOrDefault(), for example cabe_peca_metro, so a null there quietly becomes 0. A few lines later it decides which text boxes stay editable by reading comp_peca_metro.Value, larg_peca_cm.Value and espe_peca_cm.Value. For a nullable with no value, .Value throws InvalidOperationException. Any timber record with a null dimension therefore breaks selection, even though the assignments just before handled null without trouble.

The fix is to use GetValueOrDefault() in those three comparisons. Null then counts as 0, which matches the assignments, and the dimension is left for the user to type in. That fits the intent of the existing rule: a dimension the timber type does not fix stays editable. I could add explicit HasValue checks, but that only makes the rule longer. rebaixo and cabeceira stay disabled either way. A test should pick a timber with null dimensions and confirm there is no exception and the three boxes are enabled. It should also confirm that a nonzero dimension still disables its box.